Inside the Lorvovia.Config namespace, the short name `Sweep.SweepParameters` in `ConvertToSweepParameters` does not reliably resolve to the sweep parameters type from AnalysisStudio. The project should build cleanly, and this method should return and construct exactly that type, so the config-to-sweep conversion keeps working.

Right now `ConvertToSweepParameters` names its return type and the object it builds as `Sweep.SweepParameters`. Whether that works depends on how C# looks up `Sweep` from inside Lorvovia.Config. It probably finds some other `Sweep` first, a member, nested type or namespace closer in scope, and so either fails to compile or binds to the wrong thing. Adding a `using AnalysisStudio` would not help, because names in enclosing scopes are found before imported ones. A file-level alias could also collide with another `Sweep`. Writing out `AnalysisStudio.Sweep.SweepParameters` in both places keeps the fix local and unambiguous.

The method's logic stays the same. Start and End are still `center ∓ Range * 0.5`, clamped between `limitMin` and `limitMax`. Because the method is virtual, any override that spells the return type the short way needs a look. The related cleanup elsewhere touches stale using aliases and `XmlInclude` types with unclear names. A test should confirm that the project builds, that the returned object is the AnalysisStudio sweep type, and that Start and End stay clamped when `center` lies near or beyond either limit.